A report's definition can carry its own condition in the WhereInColumn column, and that condition is meant to land in the data query ahead of the user's filters. Today it never gets there. The report queries and the filter builder now use the LANRERIA_REPORT_PARAM1 and LANRERIA_REPORT_PARAM_A placeholders, while this step still looks for an older placeholder name. The result is that reports such as Ageing run without their built-in restriction, for example DebitAmount > 0, and show rows they should leave out. The definition's condition should be applied again, placed before the user's filters.

After CreateWhereClause builds the Filters dictionary, this block tries to splice the definition's WhereInColumn into the query. It checks for a filter under the first placeholder key, then the _A key. If it finds one, it puts WhereInColumn in front of that filter, joined by a space. If it finds neither and WhereInColumn is not empty, it does one of two things. With selectedIDs present, it replaces the placeholder in strDataQuery with "And <column> IN <ids>". Otherwise it adds WhereInColumn as the filter for the first placeholder. Every one of these branches still uses the FCA_ names. The queries, for example "From VwPOSStock Where 1=1 LANRERIA_REPORT_PARAM1", now carry the LANRERIA_ placeholders, and CreateWhereClause probably keys its output the same way. So neither lookup ever matches. The Replace finds nothing in the query text. The fallback Add creates a key that nothing substitutes. In every case the definition's condition drops out silently.

The fix is to switch all eight references to the LANRERIA_ names so they agree with the queries and with the filter builder. I will not add the old names as aliases, because nothing should still produce them. I still need to search the rest of the project for any remaining FCA_REPORT_PARAM strings in other customisation paths or in stored report definitions.

One side effect is now visible. When WhereInColumn is empty and a filter exists, the prepend still runs and adds a leading space. That turns "Where 1=1  And BranchID" into "Where 1=1   And BranchID". It is harmless in SQL, but the Ageing test that compares the query text exactly has to take the extra space. The test should also pin the real behaviour. It sets WhereInColumn to "And DebitAmount > 0", runs the report again, and expects "Where 1=1 And DebitAmount > 0  And BranchID IN" in the issued SQL. That shows the definition's condition comes first and the user's branch filter follows.